The local names in this entity update routine say the opposite of what the code does. The flag read from byte 48 is called "stopped", yet when it is set the entity runs its path move. The countdown result is called "timer", yet it decides when the entity turns. Rename them so the routine can be read and maintained correctly, with no change in behaviour.

When byte 48 of the entity is nonzero, the routine calls EntityPathMove_7512 and enters the branch that counts down word 58. So the flag means the entity is moving along its path, and the name "stopped" states the reverse. The local "timer" becomes true when word 58 reaches zero or when the move was forced. In that case word 58 is reloaded from word 60 and, if byte 49 is set, FaceTowardsPlayer_96CE runs. It is really the decision to turn, not the timer itself. Later in the loop, after the wall check, the code sets word 62 to 0xFFFF and sets both flags to true. That reads as nonsense while the flag is called "stopped".

I am renaming the locals to "walking" and "turn" and not adding comments, because the misleading names are the real problem. This is a pure rename. Every use has to change together: the initial read, the path-move guard, the loop test, and the assignment in the loop tail. The "forced" flag, the word offsets and the control flow stay as they are. No new test is needed beyond confirming that the existing behaviour for this entity is unchanged.